The tank table dialog still refers to the old WinLorneTo names. These are the WinLorneTo.Common and WinLorneTo_DataAccessPkg.dsLorneTo2 imports, the Global.WinLorneTo namespace, and the WinLorneTo.m_dsWinLorneTo dataset reached through WinLorneTo.m_bsEquipmentTank. The rest of the application is moving to the WinPumperPal naming, and other files already sit in Global.WinPumperPal. Until this form moves too, it will not line up with the renamed main form, dataset and data-access package. The tank table dialog should work against the WinPumperPal names, with its strapping, volume and barrels-per-inch behaviour left exactly as it is.

The dialog reads and writes the current EquipmentTank row through a shared form. It indexes WinLorneTo.m_dsWinLorneTo.EquipmentTank by WinLorneTo.m_bsEquipmentTank.Position. On load it takes TankNo for the window title and reads TankStrap through MNStr and CalcVolume through MNDbl. On save it computes the volume with TankStockFromStrap, then writes TankStrap and CalcVolume back. For a VERTICAL tank with Height greater than 0.0 it also stores BblPerInch as volume over Height times 12. Any other tank type gets a BblPerInch of 0.

The reason for the change is the rename. The main partial class is becoming WinPumperPal in namespace Global.WinPumperPal. Its dataset field becomes m_dsWinPumperPal, and the data-access package becomes WinPumperPal_DataAccessPkg. This file still opens Namespace Global.WinLorneTo, so it would end up in a different namespace from the form it talks to. It also imports WinLorneTo.Common and WinLorneTo_DataAccessPkg.dsLorneTo2, and those no longer match the renamed projects.

I could add a namespace alias or keep a WinLorneTo shim that forwards to the new names. That would leave two names for the same thing and hide the mismatch instead of fixing it. A straight rename is clearer: the namespace becomes Global.WinPumperPal, the imports become WinPumperPal.Util and WinPumperPal_DataAccessPkg.dsPumperPal, and every WinLorneTo.m_dsWinLorneTo / m_bsEquipmentTank reference becomes WinPumperPal.m_dsWinPumperPal / m_bsEquipmentTank. The new qualified names assume the WinPumperPal form keeps these as shared members, the way the old code used them. I still need to check that m_dsWinPumperPal and m_bsEquipmentTank are declared that way in the renamed form.

The helpers MNStr, MNDbl, GetFiles and sAppFolder used to come in through WinLorneTo.Common. I am assuming they now live in WinPumperPal.Util, and that needs confirming before it builds. The same goes for TankStockFromStrap. I also need to confirm that WinPumperPal_DataAccessPkg.dsPumperPal exists as an importable type. The related file names its dataset DSWinPumperPal, so the dsPumperPal import may be a different or nested type. I keep the existing Imports WinPumperPal line.

None of the logic changes. The title string, the VERTICAL comparison, the Height > 0.0 guard, the times-12 factor, the 0 written for other types, and bLoaded being set to False before the list is rebuilt all stay as they are. The zero-height case still leaves BblPerInch untouched, and non-vertical tanks still get 0. The other files in the project need the same treatment: any remaining WinLorneTo namespace blocks, DSWinLorneTo row types, and table adapter imports. A leftover Global.WinLorneTo anywhere would split the partial classes apart.

For testing, the project should build with no unresolved WinLorneTo references. Opening the tank table for a VERTICAL tank should show the same title, strap and volume as before. Saving should produce the same CalcVolume and a BblPerInch equal to volume divided by Height×12. A vertical tank with Height of 0 should keep its previous BblPerInch, and a non-vertical tank should store 0.